When a player with an older or newer ResourcePins meets one on a different sync protocol, their pin deltas should be ignored rather than misread. The player should get a single clear warning naming the peer and both protocol versions, not one warning per message.

Pin sync travels as a "ResourcePins_Delta" routed RPC. Its package is built by SyncWire.Write, and the first byte of that package carries the protocol version. This version speaks 3. A peer that sends version 2 must not have its batch merged into our pins. The user also has to learn why that peer's pins never appear. Peers send deltas repeatedly, so a warning on every packet would flood the log. The plan is to remember which senders have already been warned and report each one once, in the form "Ignored pins from 42: it sends ResourcePins protocol 2, this version speaks 3." Whether that remembered set needs clearing when a peer disconnects still needs a look.

The test joins a world, builds a valid package and sets its first byte to 2. It then enqueues that package twice from sender 42, with a short wait after each. It asserts that the exact message appears exactly once in the combined output. This covers the deduplication of the warning but not the rejection of the batch, which is empty.